In the customer search dialog, once a search finishes the user should be able to arrow down and press Enter to pick a row, because focus is meant to land in the result grid. It does not reliably end up there, so keys typed right after a search do not act on the grid. The existing function-key test hides this: it puts focus on the grid itself and calls the key handler directly. I want the dialog to leave the keyboard in the grid after a search, and a test that types real keys the way a user does and proves it.

In the search dialog, the handler that runs when a search completes reads the result and then sets ActiveControl to spdMain if the sheet has rows. The form is probably still disabled from the search at that point, so the focus request does not take and keystrokes do not reach the grid. The fix in the form is to set Me.Enabled = True before choosing the focus target. The comment there should say that focus is set only after the form is usable again.

The test FunctionKeys_F1LimitF4AllF2SearchBoxEnterPicks cannot catch this today. After the F4 search-all it checks F2 through reflection on ProcessDialogKey. Then it sets f.ActiveControl to spdMain and ActiveRowIndex to 1, and invokes OnKeyDown with Enter through DialogDriver.Key. Every step that depends on focus is done by hand. I want the last step to send "Down Return" through the X server with xdotool, so the keys go to whatever control really has focus. For that I am adding a DialogDriver helper, XKeys. It runs xdotool with a 50 ms delay between keys, waits for it to exit, and then pumps messages with TestEnv.PumpUntil until the form is hidden, with a limit of 5. If focus is not in the grid, the dialog stays open and the pick assertions fail. I prefer real input over more reflection because synthetic OnKeyDown calls pass whether or not the form can take focus.

Order matters. F2 moves focus to txtAimai, so checking it after the F4 search would send the typed keys into the search box. I am moving the F2 check into the first phase, after the F1 limited search and before F4. The F4 search then has to put focus back into the grid on its own, which is exactly what I want to test. Down from the first row should select the second row, T0002, and Return picks it, so the existing checks of rtn = 0 and TOKSK_CD = "T0002" stay as they are. The test also calls TestEnv.Init() first, probably so that the display the real keys go to is set up before the dialog opens. I still need to confirm what Init prepares.

One risk is timing. xdotool types into the window that has focus at that moment. If the dialog is not yet the active window, the keys are lost. The wait after the keys only helps if the form closes at all. The summary comment on the test should now describe the typed Down and Enter rather than "Enter on the grid picks the active row".